The synchronization step enum's initial placeholder member has been renamed in the business contract, so the remote-to-local step mapping no longer builds. It needs to follow the contract while keeping behaviour: remote steps with no local equivalent must still leave the local step untouched.

Right now, `From` maps remote `SynchronizationStep` values onto the local `SynchronizationStepType`. For example, `PullCommit` becomes `SetupLastSync`, and anything unmapped falls through to `NotStarted`. The progress update then calls `MoveToNextStep` only when the mapped value differs from `NotStarted`. That placeholder is now `None` in the contract. It is the same value the progress class starts with and never records as completed. So both the default branch and the guard must use `None`. If only one of them changes, the mapping still won't build. I'm keeping this a straight rename rather than adding a nullable return or a separate "unknown" value, because the placeholder already means "no step".

The same contract pass also touches `ProjectLocalDataStatus` and `IssuePermissionAction` elsewhere, and any other uses of `NotStarted` still need a look. A test should check two things. An unmapped remote step must leave `CurrentSynchronizationStep` unchanged. `PullCommit` must still advance the local step to `SetupLastSync`.